The comments in ReadyRowView still call one row state "Pending". The code now calls it "Waiting", so a reader looking for that state finds nothing. The comments should use the state names the code actually has, so the explanations of the first Show and the accessible name are accurate.

ReadyRowView keeps `_shown` as a nullable ReadyRow so that the constructor's first Show always builds the row. The comment names that first call as Show(Pending). Further down, the comment on the accessible name says On and Working get a spoken state added to the label, while Failed and Pending rely on the label text alone. The state these comments mean appears to be Waiting now, which probably came from a rename elsewhere. In FixScreen, comments are being brought in line with SetupStatus the same way, using On and Starting.

The fix is only to the comments: both mentions of Pending become Waiting. The `_shown` logic and the `row switch` that builds the name stay as they are. I still need to search the project for other stale "Pending" references to ReadyRow, since more files are changing. No behaviour changes, so there is nothing new for a test to pin down.